The report exporter still hardcodes its branding. When a caller passes no options, the plain-text export uses its own literal title, and the HTML export's header block prints a fixed "RigCheck by Zalbefen Studios" string. If the product name or default title changes, these exports drift from the rest of the app. The default title and the HTML header should come from the app's single shared naming and defaults, the same place the website link already comes from. The exporter should also stop importing the WPF namespace, which it does not need.

Right now `BuildTextExport` fills a missing options argument with `new ExportOptions(true, "RigCheck Report")`. That duplicates whatever defaults `ExportOptions` itself defines. The HTML builder writes the meta block with a literal "RigCheck by Zalbefen Studios", yet the link next to it already uses the `Website` member. So the naming lives in two places, and the literal ones go stale quietly.

My fix is to build the default options with the parameterless `new ExportOptions()` and let the record's own defaults decide the title and the flag. In the HTML header I will append `ApplicationName`, matching how `Website` is used. This beats inventing another string on the exporter, because the class already has a constant-style member pattern. Both pieces need checking, since nothing else in the project changes with this. I have to confirm that `ExportOptions` has a parameterless form whose defaults match the intended ones, "RigCheck Report" and true, or decide whether any difference is wanted. I also have to confirm that `ApplicationName` exists and holds the header text. It will go in unencoded, just as `Website` does, so it should stay a fixed constant. The `using System.Windows` directive looks unused here, so I will remove it. A build will show whether any WPF type was really referenced.

The other export paths in this file probably build default options too, and should be checked for the same literal. Tests should pin down three things. The text export with null options starts with the default title and an `=` underline of the same length. The HTML meta block contains the application name. The HTML page still contains the website link.